In the upgrade shop, several item buttons can end up selected at the same time. When the player presses the gold or diamond purchase button, every selected, unlocked button buys its own item, so one press can buy items the player never saw in the inspector. A purchase should buy only the item the inspector is showing.

When DoCheckItem runs, every unlocked, unpurchased slot whose purchase flag is false sets isSelected to true and sends UpdateSelectorPosition. If more than one slot qualifies, each one sends its selection, and the last one decides what the window shows. Even so, all of them keep isSelected set. TryPurchaseItemGold and TryPurchaseItemDiamond check only isSelected and isLocked, so every one of those buttons calls UpgradeInspector.Instance.PurchaseItemWithGold or PurchaseItemWithDiamond. I could rework the selection so only one slot ever stays selected. The smaller fix is to add a check that this button's ingredients are the same reference as upgradeInspectorObject.ingredients, because the inspector already holds what the player is looking at. I'll update the DoCheckItem comment so it says the last slot to run also decides which one buys.

This is a reference comparison. It probably holds because the inspector is given the button's own ingredients object, but I still need to check how upgradeInspectorObject gets its ingredients. A test should set up two qualifying slots, fire one purchase message, and confirm that exactly one purchase happens, for the slot the inspector shows.